After the normal startup path runs, EcuFlag still holds whatever value the caller passed in. Callers cannot tell whether the ECU actually connected. After StartNormal, the method should report the client's real connection state through EcuFlag, so that callers can react to a failed connection.

In this method, UsbFlag is forced to 1, so the StartNormal call on ls_uds always runs. It uses DelayLong and the ID passed by ref, the same handling as in YNG20ZCTesterOnline. The method never assigns EcuFlag, so it comes back unchanged from what the caller supplied. The existing comment says this outright. Any caller that checks EcuFlag to decide whether the ECU is online is therefore reading its own input back, not the result of the connection attempt.

The fix is to assign EcuFlag from ls_uds.EcuConnected right after StartNormal returns, inside the same block. I put it there rather than in a separate status query because the client already exposes the state and StartNormal is what changes it. I also update the comment so it stops claiming EcuFlag is untouched. I still need to check that EcuConnected is assignment-compatible with EcuFlag's type, and whether YNG20ZCTesterOnline already sets EcuFlag the same way. A test should confirm that EcuFlag follows EcuConnected in both the connected and the failed case, whatever value is passed in.